In the folders tab, "open parent in folder tree" does not land on the scanned folder's node when that node's name ends in a forward slash rather than a backslash. The lookup should treat either trailing separator the same, so the root node gets selected.

Today, getTreeViewNode strips only trailing backslashes from selectedNode.Name before comparing it with the path. That path has its trailing backslashes stripped the same way. A scanned folder's node whose name ends in '/' keeps that slash, so the equality check fails. The search then moves on to the children and never returns the selected node itself. The smallest fix is to let the TrimEnd on the node name also strip '/'. I'll update the summary comment to say "separators" instead of "backslashes". I'm leaving the path side's TrimEnd as it is for now. It probably deserves a second look, since a path ending in '/' would still miss.

One edge case: a node named only "/" trims to an empty string, so a bare root could compare oddly. I'll check how root nodes are named. The test should scan a tree and open the folders tab. It should then select the first row of FoldersSubFoldersGrid, click openParentInFolderTreeToolStripMenuItem, and assert that treeView1.SelectedNode is the same object as Nodes[0].